The shipment (send) list page in the admin order area is broken against the current database. Its filters and default sort point at old column names, so the list and every search on it fail. The page also checks a permission key that belongs to a different feature, user approval. After a search, the page writes a bare "1" with all the search terms run together, so the front end cannot tell a search was made or refill the search box. The page should check its own permission, filter and sort on the current shipment columns, and pass the search state to the page script in a usable form.

Right now `Page_Init` calls `CheckPower("TheUserApprove")`, which is the user-approval power. `Page_Load` builds `orderHql` from `ssi_GroupId`, `ssi_Code`, `boi_NickName`, `osi_WaybillCode`, `osi_Receiver` and `ssi_CreateTime`, and it falls back to sorting by `ssi_ID`. The related pages are moving to names like `WebGroup_Id`, so these prefixed names probably no longer match the send-record table. I map each filter to the matching current column. The group filter becomes `WebGroup_Id`. `wp` becomes `Order_No`, `name` becomes `AdminUserName`, `logistics` becomes `SendNo` and `receiver` becomes `SendContent`. The date range becomes `SendTime`, and the default sort becomes `ID DESC`. I still need to check the model and data layer to confirm these are the real column names, and to confirm that `send_list` is a defined power key.

The search flag has a second problem. `litFormIsSearch` gets "1" and then the six raw values run together with no separator. Script on the page cannot split that back into its fields. I could write a hidden field for each filter, but the literal is already the single place where server state goes to the client. So I emit two small script blocks instead. `var IsSearch = true;` goes out only when a filter was applied. `SearchStr` always goes out and holds wp, name, logistics, receiver, startTime and endTime, joined with "^" in that fixed order. The front end will have to split on "^" and read the parts in that same order. The page's script probably needs updating to read these variables, so that needs a look.

The user's text now goes inside a JavaScript string literal. I run the joined value through `HttpUtility.JavaScriptStringEncode` so that quotes, backslashes or line breaks in a search term cannot break the script block. The values going into the SQL keep the doubled-quote escaping they already use. The date filters still go through `Utils.IsDateTime` before they are used.

A test should load the page as a user holding `send_list` and as one without it. It should check that each filter narrows the results by the new column, and that with no sort given the results come back newest `ID` first. It should also check that `IsSearch` appears only when some filter is set, and that `SearchStr` holds the six values in order. A term containing a double quote should still give valid script.